The serial communication library's enum members for baud rate, parity, stop bits and RTS/DTR control now have consistent names. The MRU10x EEPROM family's port setup still uses the old names, and its checksum pass no longer matches what the CRC helper expects for the EEPROM map, so this code does not build. It has to build again with the same line settings: 2400 baud, 8 data bits, even parity, two stop bits, RTS off, DTR on, no flow control.

The port setup copies the device control block and fills it field by field. It uses Baudrate.CBR_2400, Parity.EVENPARITY, StopBits.TWOSTOPBITS, RtsControl.RTS_CONTROL_DISABLE and DtrControl.DTR_CONTROL_ENABLE. The old member names were never uniform across callers: other families use CBR_19200, Baudrate_115200, a bare DISABLE, or RTS_CONTROL_DISABLE. The library now settles on one scheme, with names like Bauds2400, EvenParity, TwoStopBits, Disabled and Enabled, and every caller has to move to it. I could ask for obsolete aliases so old callers keep compiling. But that keeps three naming styles alive, so I'd rather rename at each call site. Each new member must carry the same value as the old one, so the settings sent to the port do not change. ONESTOPBIT still appears in other families, so only the members used here need new names.

The checksum loop passes EepromMap straight to StandardCrcHelper.ComputeCrc. This probably no longer resolves to the byte-array overload, either because of how EepromMap is typed or because the call has become ambiguous. That needs a look. An explicit (byte[]) cast picks the intended overload. The cast has to yield the same bytes the helper read before, so the start address and length arguments stay untouched.

A test should check every control-block field after setup, and the CRC written for a known EEPROM image, to show that both stay the same.